The comments in the SolteRex protocol test file label each test with a job code: M1 for encode/decode, M2 for TCP framing, M3 for the game-server client, M4 for the auth client and M5 for the purchase client. Someone reading the tests without the job list cannot tell what these codes mean. The comments should say in plain words what each test covers, without the codes, and match the other test files where the same cleanup is happening. The tests themselves must not change.

The header comment of SolteRexTests names the jobs of 002_SolteRex as "M1 encode/decode, M2 TCP framing, M3 game-server client, M4 auth client, M5 purchase client". Each test's comment then starts with its code. For example, PackUnpackRoundTrip starts "M1:", TcpFramingOverLoopback starts "M2:" and GameServerClient starts "M3:". AuthClient and PurchaseClient carry M4 and M5. The text after each code already describes the test. The code only points into a planning list, which a reader of the file probably does not have. Other job codes also appear in the server, engine-core and growth test files, which are getting the same treatment.

I will drop the codes and keep the wording. In the header, the list of areas stays and only the M-prefixes go. In each test comment I remove the prefix and capitalise the first word, so "M1: a message packs..." becomes "A message packs...". A second option would be a short key in the header that maps the codes to their meanings. That keeps a reference nobody needs and would have to be repeated in every file, so I am not taking it. I also keep the note about the loopback listener on port 0 exactly as it is.

Only comments change here. Method names, attributes and assertions stay exactly as they are, so the tests behave the same. There is nothing new for a test to pin down. The check is that the project still builds and the same tests still pass. After the edit I should search the test files for any remaining job codes, such as M- or A-prefixes, in case some were missed.